The generated C# wrappers for the geometric objects are full of casts that change nothing, such as `(object)null`, `(object)this` and `(global::System.IntPtr)` applied to values that already have that type. They clutter the code and set off redundant-cast analyzer warnings. Drop them without changing any behaviour.

In CATForeignGeometryData, `getCPtr` builds a null HandleRef with `(object)null`. The Dispose path does the same when it zeroes `swigCPtr`, and it passes `(object)this` to `GC.SuppressFinalize`. The HandleRef constructor's wrapper parameter is already `object`, and SuppressFinalize takes `object`, so the casts are no-ops. A bare `null` still resolves to the same `HandleRef(object, IntPtr)` overload, and `this` converts implicitly. The sibling wrappers have the same noise: CATForeignCurveData has identical casts, and CATPointOnCurve, CATPointOnSurface, CATPlane and CATPointOnEdgeCurve cast `cPtr` to `global::System.IntPtr` when assigning it to an IntPtr local. So I am cleaning all of these together rather than file by file.

None of this should change behaviour. The null-wrapper case of `getCPtr` still yields a zero handle. Dispose still deletes the native object only when `swigCMemOwn` was set, then zeroes the handle, suppresses finalization and calls `base.Dispose()` in the same order. The existing comments stay where they are. A test should check two things: that `getCPtr(null)` returns a handle whose pointer is `IntPtr.Zero`, and that calling Dispose twice calls the native delete at most once.